When the load step moves SQLite source rows into a warehouse output table, any rows that table already holds are read into the buffer and copied in again alongside the new data. Each load should bring in only the SQLite rows, so existing rows are not duplicated on every run.

Right now the code builds a SELECT of stmCurr.Work_LoadInsertColumns from Output_TableName and runs dataAdapter.Fill(dt) against LoadDbConn2Multi. The only reason for this is to give dt the warehouse column names and types. Fill also brings back every row the table already holds, though. FillTargetTableSQLiteData then appends the SQLite rows into the same dt, and the whole buffer is probably written to the target afterwards. So the old rows travel along with the new ones and get inserted a second time. The existing comment even says "plus any rows the table already holds", which means it was known but not dealt with.

The smallest fix is to call dt.Clear() straight after Fill. Clear drops the rows and keeps the schema, so the typed columns stay in place. Changing the SELECT to return no rows would also work, but the statement is built from plain string pieces here, and changing it risks breaking the column-list contract. The other load path fills its `data` buffer from a warehouse SELECT in the same way and needs the same Clear, plus a comment update. A test should load into a non-empty target and check that the row count goes up by exactly the number of SQLite rows, and that column types still match the warehouse.